Two gameplay bugs need fixing. Terrain footsteps never use the texture under the player: footstep code always plays the generic sound, so the ground-sampling logic is dead. Slenderman's wait state also misbehaves when his agent can't be placed, for example when the player stands at the terrain's edge. It logs the failure and goes back to idle, but then shows him anyway. He should stay hidden until a later attempt places him properly.

FootstepSoundTerrain declares its own private PlayFootstep, which hides the base method rather than overriding it. Its own doc comment admits this. FootstepController calls through a FootstepSound reference, so only the base version runs, and the texture lookup that logs "pixel = " never executes from real footsteps. The existing footstep test codifies this by asserting that the log does not contain "pixel = " after the first step. I'll make the base method virtual and the terrain one a public override, and rewrite that test. It will count occurrences of "pixel = " relative to a baseline, expecting one more after the walking step and two after the explicit UpdateFootsteps call. A baseline is needed because the log may already contain entries. Other FootstepSound subclasses probably deserve a look for similar hiding.

In SlendermanStateWait, when parent.navMeshAgent.enabled is false after trying to place him, the code calls GoToState(slendermanStateIdle) but then falls through. It enables slendermanSkinnedMeshRenderer and continues as if placement succeeded. Adding a return after the transition is the smallest fix. The new test puts the player at 999.5, 1, 999.5 looking toward 900, 1, 900 and runs 500 frames. It asserts Show("slenderman") starts with "hidden". Then it moves the player to 500, 1, 500, runs until he's shown, and checks that the agent is enabled. That confirms the state machine keeps retrying instead of getting stuck.